The logger's initialization is not reliable. On the very first call, before any source has been set, it can fail outright. When several threads initialize at once, they do not wait for one another. Separately, loading a branding string leaks its native buffer whenever reading fails. The logger should start cleanly and serialize concurrent setup, and branding lookups should never leak memory on error.

Right now `InitializeLogging` locks on `m_strSource`, which starts out null. Locking on a null reference throws `ArgumentNullException`, so the first initialization can blow up. Even once the field has a value, the block replaces it. A second caller may then lock a different string object and enter at the same time, as the existing comment admits. Locking on a type object or on a string would be fragile too. So I'll give the class its own private static readonly object that is never reassigned and lock on that. The setup logic inside the block stays as it is.

In `LoadBrandingString`, `Marshal.FreeHGlobal` only runs on the success path. If the native `LoadBrandingString` call or the marshalling throws, the catch swallows the error and the 2048-byte buffer leaks. I'll declare `footer` before the try, initialized to `IntPtr.Zero`, and free it in a finally. If `AllocHGlobal` itself throws, the finally frees `IntPtr.Zero`, which `FreeHGlobal` treats as a no-op. On success, `PtrToStringUni` has already copied the text into a managed string before the finally frees the buffer. The empty-string fallback is unchanged.

Tests should cover three things. A first `InitializeLogging` call with no prior source must not throw. Concurrent calls must end in a consistent source and log file. A failing branding lookup must still return an empty string.